The general-purpose key/value map is still called JsonObjectMap, but it has nothing to do with JSON. The date functions use it to look up date-part names such as "year", "yy" and "yyyy". The Google Sheets operations use it for request headers, query parameters, request bodies and column maps. The name misleads readers into assuming a JSON dependency. Every declaration and instantiation of the map should use a neutral name that matches what it is, with no change in behaviour.

Right now DateAddFunction, DateDiffFunction, DateNameFunction and DatePartFunction each hold a static datePartIds field typed as JsonObjectMap. Each static constructor fills it through p() with aliases like "year", "yy" and "yyyy" mapped to integer ids. Nothing here involves JSON. The map is a plain keyed lookup, and the same holds wherever else it shows up: If-Match and Slug headers, query parameters, column maps in the readers, and the Initialize(e) override signature.

I'm renaming the type to ObjectMap rather than adding a subclass or alias under the new name. An alias would leave two names for the same thing and the misleading one would keep spreading. In this file only the field types and the new-expressions change. The p() calls and the id values stay exactly as they are, so date-part resolution is unaffected.

Because this is a type rename, everything that names it has to move together. That includes the Initialize(ObjectMap e) overrides, which must still match the base signature. It also includes the Properties() accessor on the table description and the many call sites in the Sheets, Contacts and Tasks operations. Any remaining reference to the old name fails to compile, so a full build is the main check. For tests, I'd pin down that DateAdd, DateDiff, DateName and DatePart still accept each alias, for example "yy" and "yyyy" behaving like "year". I'd also check that header maps built with p() and Add() still reach requests unchanged.